When Identify times out because the proxy accepts the connection but never answers, the client should give up on that identification cleanly. The next call on the same instance, such as DeleteUser, must then run and succeed, not be refused or act on stale state.

Today Identify, Verify and Enroll set webKeyNextOp before they check webKeyCurrentOp. Verify, DeleteUser, AddUser and Enroll likewise write _personID, and in some cases enrollmentCode and aliasHandlingType, before that check. So a call that is refused because another op is still running overwrites the running op's queued follow-up and its person ID. After a timed-out identification, anything that probes or retries while the op is still winding down corrupts that op's state. The next operation then probably acts on the wrong step or the wrong person.

My fix is to move each of these assignments inside the WebKeyOp.None case, so only a call that actually starts writes shared state. I prefer this to saving and restoring the fields on refusal because it is simpler and keeps each method's intent local. The comment in Identify needs updating to match. I also need to check that the timeout path really returns webKeyCurrentOp to None.

The test enrolls "hank" first. It then points a Custom_Pass_Through config at a TcpListener that never replies and checks that Identify(1000) returns Fail. Finally it checks that DeleteUser("hank") on the same instance returns Success, and it stops the listener in a finally block.